The arithmetic-and-logic block names its two audio pins "Input" and "Output". Its pins should instead carry the short indexed names "I0" for the input and "O0" for the output. Other code that addresses pins by name, and probably saved projects, then see this block's pins under the same scheme rather than a one-off naming.

Today the constructor builds a PinChangedEventArgs and adds two analog audio pins. The first, "Input", is a target on the left edge at (0, 0.5). The second, "Output", is a source on the right edge at (1, 0.5). Each gets its own AudioChannel name through PluginHelper.RegisterName and is typed as IChannel. Then Configure runs. The comment above it notes that the pins must exist before the properties so the channel-count handling finds them. That ordering stays as it is. The only thing I'm changing is the Name string of each pin: "I0" and "O0". Position, direction, data type, channel registration and the call order all stay the same.

The risk is lookups by the old names. The channel-count handling inside Configure probably adds or renames pins, for example I1 or O1. I still need to check whether it, or anything else in the project such as link code, compile code or serialized projects, searches for "Input" or "Output". Any such place has to move to the new names, or it will silently fail to find the pins. A test should construct the block and check three things. The pin list holds exactly a target named I0 at (0, 0.5) and a source named O0 at (1, 0.5). Neither "Input" nor "Output" is present. Changing the channel count still works from those starting pins.